Logging to a file fails silently when the log file's folder does not exist yet. CreateLogDirectory is meant to create that folder, but in exactly that case it never finds a path to create, so the listener ends up writing nowhere and the log is lost. The folder, including any missing parent folders, should be created from the configured file name before the listener first tries to open its file.

Today CreateLogDirectory walks the TraceSource listeners and, for each TextWriterTraceListener, reads l.Writer, expects a StreamWriter over a FileStream, and takes the directory from f.Name. The existing comment admits the file must already be open for this to work. But reading Writer is itself what makes the listener open its file. If the directory is missing, that open fails and the listener gives up on the file, so Writer is no longer a StreamWriter over a FileStream. The method skips it and never creates the directory. That chicken-and-egg is the bug. Catching the failure and retrying is not an option because the listener does not retry once it has given up. So I need the configured path before Writer is touched. TextWriterTraceListener exposes no public property for it, so I read its non-public fileName instance field through reflection. That probably needs a using for System.Reflection in the file.

I skip null or empty names, which covers listeners built around a stream or writer. Path.GetFullPath resolves relative names, probably against the same current directory the listener will use. A bare file name resolves to an existing directory and needs nothing. Reflection is fragile: if another runtime names the field differently, GetField returns null and the call throws, so that is worth watching. A test should configure a listener whose file sits in a nonexistent nested directory and call CreateLogDirectory before any trace. It should then assert that the directory exists and that a later trace lands in the file. A second test should check that a stream-based listener is left alone.